In the bulk edit dialog, content runs past the card's edge on narrow widths or with long translations. The segmented choices, such as the money operation ("what to do") row and the other segmented pickers, are laid out in one horizontal line that overflows instead of wrapping. The footer heading between Cancel and Apply also needs to span the card's width so long headings wrap rather than get clipped. Everything should stay inside the dialog at any width or language, with the choices still readable and clickable.

Today the segmented lists built by the Segmented helper use the default ListBox items panel, and the money operation choice explicitly overrides it with a horizontal StackPanel. A horizontal StackPanel never wraps, so with several options or long labels the row extends beyond the dialog. The footer is a three-column Grid (Auto, star, Auto) with Cancel, the heading and Apply, assigned to panel.Footer. The heading sits in the star column, but it can only wrap if the footer is given the card's full width.

For the choices I'll give every segmented list a WrapPanel items panel in the Segmented helper itself, so each caller benefits, and replace the money operation's StackPanel with a WrapPanel too, since its explicit override would otherwise cancel the helper's default. A WrapPanel alone isn't enough inside a ListBox. Its ScrollViewer hands the items panel infinite width horizontally, so nothing would ever wrap. I therefore disable the horizontal scroll bar on the list, which constrains the width to what the dialog offers. For the footer I'll assign the grid to the panel's FooterLeading slot rather than Footer, on the understanding that this slot stretches across the card. That slot's layout behaviour still needs a look to confirm it actually does stretch.

Edge cases: a single choice should still sit left-aligned, and keyboard selection should still work in the wrapped layout. Segmented-list styles that assumed a horizontal stack, such as corner rounding on the first and last items, may look odd across line breaks and should be checked. A test or visual check should pin down that, at a narrow width, the segmented items produce more than one row and none extend beyond the list's bounds, and that a long footer heading wraps between the buttons.